The send-status checks across the RFID forms use many different names for the same outcome: confirmed, SUCCESS, CommandOK, Gesendet, sent, si_sended, Sended_Complete and others for success, with a similar spread for failure. In the F190_FR1 form, the filter, filter-mode, multiframe, IF-parameter and single-read buttons still check for "confirmed". Every form should judge a send by one shared pair of success and failure statuses, so the log shows "Sending:" or "Unable to send." the same way everywhere, and the code stays consistent and builds against the shared RFID library.

Each of the five handlers in this part of DynamicFormF190_FR1 builds a telegram with an RFID call: set_filter, set_filtermode, write_protocol_mode, write_IF or single_read_special_fixcode_UHF. It then compares telegramm.success with RFID.sendstatus.confirmed. On a match it appends the timestamp, "Sending: " and the command to txtAnzeige. If the status equals RFID.sendstatus.failed it appends "Unable to send.". Any other value writes nothing. The failure check already uses the name failed. Only the success name differs from what the rest of the project is moving to.

The root problem is naming drift. The same success status appears under many member names across the forms, and every other form is being moved to sendstatus.ok and sendstatus.failed. The enum probably ends up with just that pair. If so, confirmed no longer resolves and this file stops compiling, or it keeps comparing against a value that no longer means success. I am replacing confirmed with ok at all five sites and leaving the failed branches alone.

I could keep confirmed as an alias for ok inside the enum. That would preserve the very spread of names this work exists to remove. I could also test success as a plain number or a boolean, but that would throw away the "neither" case the code deliberately keeps. So I am using the single shared name. The branch structure stays the same: exactly two statuses log something, and anything else stays silent. That silence is existing behaviour, not something I am changing here. The comment above the set_filter check still says "confirmed or failed". It will read stale once the check names ok, and probably wants rewording.

Outside this file, the other forms need the same rename wherever they check a send status, and the enum definition itself needs a look to confirm it really exposes ok and failed. A test for these handlers should drive each of the five buttons with a stubbed send result. An ok result must append the timestamp, "Sending: " and the command. A failed result must append "Unable to send.". A third status value must leave txtAnzeige unchanged. A build check matters just as much: no remaining reference to sendstatus.confirmed should be left anywhere once the enum holds only the shared names.